In the chapter selection screen, the local that holds how many chapters are unlocked is named `lasAvaChapter`. The name is cryptic. It reads like "last available chapter", but the value is really the count of chapters unlocked beyond the first. That mismatch makes the threshold checks easy to misread and easy to get off by one when someone edits them. I want the variable, and the comment that refers to it, to say plainly what the value means. The unlock behaviour should stay exactly the same.

The method reads `LevelManager.Instance.AvailbleChapter` into a local called `lasAvaChapter`. It first sets every chapter button's State, then turns chapters two to five back to `ButtonStatus.Normal` when the value is greater than 0, 1, 2 or 3, and updates each chapter's star text. The comment above already explains the semantics. 0 opens only chapter one, 2 opens chapters one to three, and 4 or more opens all five. So the value counts extra chapters, not the index of the last one. Someone who reads `lasAvaChapter > 1` as "last chapter index above one" gets the wrong idea of which button it unlocks.

I will rename the local to `unlockedExtraChapters` and update the comment that mentions it. The local is scoped to this method, so nothing outside it depends on the name. Renaming the property `AvailbleChapter` would also clear up its misspelling. But it lives on `LevelManager` and is probably used elsewhere and possibly tied to saved data, so I leave it alone here.

Nothing else changes. The comparisons stay `> 0` through `> 3` and the order of state and text assignment stays the same. A test, if the screen can be driven, should set the count to 0, 2 and 4 and check which chapter buttons end up Normal. That pins the behaviour the comment describes and confirms the rename changed nothing.